Two CAT protocol bugs need fixing. First, 'L' (RIT offset) replies from the radio are parsed wrongly. They carry two raw offset bytes, and whenever one of those bytes happens to equal 13 the reply gets cut short at the wrong place, which corrupts the RIT value and throws off parsing of the data that follows. Second, the transmit command sends the wrong state. Its status byte reflects the current TXStatus property rather than the state the caller asked for, so a request to start or stop transmitting can send the old state instead of the new one.

Right now the receive loop splits rxBuffer on CR (13) and passes each frame to Process_rx_buffer. 'A' and 'B' are already special-cased. Their four raw frequency bytes may contain 13, so the frame end is fixed at cmdPos + 5. If cmdEnd >= rxBufferOffset, the method returns false and the loop waits for more data. 'L' frames have the same problem. They are letter, status, two raw offset bytes, CR, so an offset byte of 13 ends the frame early. The fix is to put 'L' in the same fixed-length branch with a 5-byte length, which puts the end at cmdPos + 4. I'm reusing that branch rather than adding a separate one so that the incomplete-frame handling stays shared: return false, stop the loop, keep the bytes. I need to update the comment about required bytes to talk about cmdEnd in general, because "at least 6" is only true for 'A'/'B'. I also want to update the loop comment and the method's doc comment.

The transmit bug is in the method that builds the '*T' prefix. Its existing comment says on purpose that the byte comes from this.TXStatus and not from the txStatus argument. That means a caller switching state sends the old state. Using the argument (4 when true, 0 otherwise) matches what callers expect. I should probably check whether any caller depends on the old behaviour, for example by setting TXStatus before calling. If so, the result doesn't change for that caller.

Tests should cover several cases. An 'L' frame whose offset bytes include 13 must parse as a single 5-byte frame. An 'L' frame split across chunks must wait rather than misparse. A frame that follows an 'L' must still be found correctly. For the transmit method, calling it with txStatus true must send byte 4 no matter what TXStatus currently is, and calling it with false must send 0.